The job number "2000" is typed out as a literal string in many places across the data manager code: in DataTable Select filters, in the generated FindBy... lookups on ScheduleLine, ScheduleLineBarset, BarmarkTable, Barset, Project and ReportHeaderRevision, and in member and release filters. If the job number ever has to change, or if someone mistypes one copy, lookups quietly return nothing or the wrong rows. I want every one of these lookups to take the job number from one shared place, and I want the current behaviour to stay exactly the same.

Right now every method in this file that reaches into MmDataSet scopes its query to job "2000" by passing the literal. It does this in the updateFilter strings built with string.Format over DrawingSheetId and JobNumber, in the member and release filters, in the blank-dummy-line and line-number filters, in the SchedulePageView filter by ReleaseId, and in calls such as FindByDrawingSheetIdJobNumberLineNo, FindByBarmarkJobNumber and FindByBarsetIdDrawingSheetIdJobNumberLineNo. The same literal turns up in the sibling data manager classes too: the DrawingSheet and MaterialRelease filters, the Barset and ReleasedBarset lookups, the ReportHeaderRevision and Project finds, and the corrupted-barset cleanup.

Nothing is broken today. The problem is that this is one fact copied into dozens of places. If a single copy differs, for example "200" or " 2000", that query matches no rows. In most places the code just treats a missing row as "not found", so nothing crashes. A null scheduleLineRow skips the lock logic, and a missing barmark or member row leaves segSheet unchanged. In GetShapeDiagram and in the Project lookup, though, the row is used without a null check, so a mismatch there throws. A mistake like this is easy to make and hard to notice.

My plan is to send every one of these call sites through Constants.StrJobNumber. I need to check how that constant is defined right now. It has to be a string, because the FindBy... methods take the job number as a string and the filters wrap it in single quotes. Its value must be exactly "2000", or every lookup moves to a different job. I also considered passing the job number in from the caller or storing it on the manager instance. That would be a bigger change, because it alters method signatures and construction, and nothing here varies the job number per call. A single constant removes the duplication and keeps the behaviour identical. Making it configurable can come later.

As for edge cases, the substitution goes into the same format slot each time, so the filter text comes out character for character the same as long as the constant's value matches. The argument order in the JobNumber/DrawingSheetId filter stays the same, with the job number first. In the release filters, DoubleQuotes still applies only to the BarsetId and not to the job number, which is correct because the constant contains no quote. Some comments in the other files still say job "2000". They stay accurate as long as the value doesn't change, but they may be worth revisiting.

This file is not the only one affected. Every other data manager class that hardcodes "2000" needs the same treatment in the same change, or the job number will still live in two places. I should also search the whole project for any remaining "2000" used as a job number, and take care to leave alone any "2000" that means something else.

For tests, I want to pin down that lookups against a dataset seeded under job "2000" return the same rows as before. That covers schedule lines found by drawing sheet and line number, barmark and member resolution, release lookup by barset, and IsReleaseExisting when exactly one row matches. I also want rows stored under a different job number to stay excluded. A small test that asserts the constant equals "2000" would catch an accidental change to its value.